In the cinema scene the viewer's camera sits at height zero, the same level as the helper quads at the origin that the video's copies are drawn on, so those quads can end up in or near the viewer's line of sight. The viewer should instead stand at a normal standing eye height above them. The screen, its cover, the crosshair, the menu, the local video list, the play info panel and the control panel should all rise by the same amount, so their layout relative to the viewer stays as it is now.

Right now `Cinema` builds the camera rig with `Rig()` and puts every piece the viewer looks at near y = 0. The "Player" screen and the "Cover" shadow sit at height 0, 8 and 7.9 units ahead. The crosshair, menu, "LocalList" and "PlayInfo" objects also sit at height 0, at various depths. `ControlPanel` puts its root at -0.25, just below the line of sight. So the whole layout assumes the eye is at the origin. That is also where the helper quads for the video's copies live, and that is the clash I need to remove.

I could move the helper quads away instead. But those quads probably get positioned by other code that expects them at the origin, and I'd rather not touch that. Raising the viewer and everything the viewer interacts with is self-contained, and it keeps the origin free for the helpers. I'll add one named eye height, `Eye = 1.5f`, with a comment saying why it exists. Using a single value instead of scattering 1.5 literals keeps all the raised objects tied together, and makes any later tuning a one-place edit.

The rig has to start at that height, so the call becomes `Rig(Eye)`. `Rig` needs to take a height and place the camera there. I still have to check its definition in this class and update it so the parameter sets the rig's y position. Otherwise nothing lines up. Every top-level object whose y was chosen relative to the eye then gets `Eye` in place of 0: the screen, cover, crosshair, menu, local list and play info. The control panel root becomes `Eye - 0.25f`, so it keeps the same quarter-unit drop below eye level. Children such as the menu buttons and labels, the list's "Back" object and the control panel's "Play" button are placed relative to these roots, so they follow without edits. The local list's `back_go` stays at a local 0 for the same reason.

Some objects I'm deliberately leaving where they are for now. The "SpotLight" at (0, 3, 4) and "RoomLight" at (0, 3, 0) are room fixtures rather than eye-relative UI. A ceiling height of 3 still sits above an eye at 1.5, though the spotlight's angle onto the screen will change slightly. The "Projector" at (0, 1, 1) is less clear. It sits under `cinema` and feeds `cm.slpj`, and if it is meant to throw onto the screen, its aim relative to the raised screen changes. I'll look at that once the scene is built. `VFVRFirstPersonCamera` is attached to the rig, and it could reset or drive the vertical position. I need to check that it doesn't override the starting height.

Parenting needs care too. The crosshair, menu, list, play info and screen are created at the top level, with a null parent or none given. The cover goes under `cinema`. Whether the "Cinema" object itself sits at the origin matters for the cover's world height. From its creation it seems to be at default, but I should confirm that.

A test should build the cinema level and check world positions. The rig's camera should be at y = 1.5. The screen, cover, crosshair, menu, local list and play info roots should be at y = 1.5, at their existing depths, and the control panel should be at 1.25. Child offsets, such as the menu buttons at ±0.4, 0.1, should be unchanged relative to their parents. A check that nothing the viewer interacts with remains at y = 0 would guard against the helper-quad overlap coming back.